The fight-preparation loading code reports AssetBundle and asset load failures through a plain `Debug` reference. That reference becomes ambiguous or points at the wrong type once other names are in scope. The loading code should keep logging these errors to the Unity console, unchanged, and compile cleanly.

`PrepareFightState` logs two failure paths with an unqualified `Debug.LogErrorFormat`. The first is when `bundleLoadOp.error` is set after loading an AssetBundle. The second is when `loadOp.error` is set for a single asset, where the coroutine then yields break. The GAF clip and `AnimatedObject` helpers are becoming extension methods, so callers will probably need a using directive for their namespace. That can bring in another `Debug` symbol, such as `System.Diagnostics.Debug` or a project type. I still need to check exactly which import in this partial class causes the clash.

The simplest fix is to write `UnityEngine.Debug` in full at both call sites. A file-level alias would also work, but it is less obvious to readers, and other parts of this partial class may have their own imports. The message text, the format arguments, the `SetLoadingProgress(0.1f)` step and the early exit stay the same. Other uses of `Debug` in this class probably need the same look. A test should show that the class compiles with the new imports and that a failing bundle or asset load still logs the same message to the Unity console.